The software licensing add-in raises its change notifications (licence type, title create/update/delete/retire, licence source type, publisher) by checking whether anyone is subscribed and then reading the subscriber list a second time to call it. If another thread unsubscribes the last handler between those two reads, the call goes to nothing and throws a null reference error. This can crash the technician client when subscribers come and go during a data change. Each notification should reach whoever was subscribed at the moment it was raised, and should never fail just because the list emptied meanwhile.

Each raising method in this class follows the same shape. It first calls DataCache.SetRefreshCacheFlag for the relevant cached entity type. Then it tests the backing delegate field, such as _SoftwareLicenseTypeChange, _TitleCreate, _TitleUpdate, _TitleDelete, _TitleRetire, _SoftwareLicenseSourceTypeChange or _PublisherChange, against null, and invokes that same field. The comment on the licence type method already points out the hazard: the field is read twice, so a removal on another thread between the test and the call can leave it null.

The cause is that a delegate field is a mutable reference that add and remove swap out wholesale. Removing the last subscriber sets the field to null. Nothing stops that swap from happening between the null check and the invocation, so the second read can see null even though the first did not. Delegates are immutable, so the remedy is to read the field once into a local of the matching EventHandler<T> type, such as EventHandler<TitleChangeEventArgs> for the title update, delete and retire events, and then test and invoke only the local. Whatever list the local holds stays intact for the call.

I prefer this to the other options the code suggests. Wrapping each raise in a lock would need the add and remove accessors to share that lock, and would hold it while arbitrary handler code runs, which invites deadlocks. Starting each field with an empty delegate changes how the fields look and is easy to break if the field is ever reset. The null-conditional invoke would be neater, but I am not sure the project's language version allows it, so the explicit local copy is the conservative choice and matches the classic pattern. I also keep the cache flag call first in every method, because the comments rely on handlers that reload seeing fresh data. The licence type comment needs rewording to describe the new behaviour.

One edge case remains and is normal for this pattern: a handler removed just after the copy is taken may still be called once. Subscribers should tolerate that. A handler added after the copy misses that one raise, which is also expected. Behaviour with no subscribers is unchanged: the flag is set and nothing is invoked. The other raising methods here and in related add-in classes probably use the same check-then-call pattern and are worth a look so they all get the same treatment.

A race is hard to reproduce reliably in a test, so tests should pin down the contract instead. Raising each event with no subscribers must not throw and must still set the refresh flag for the right CachedEntityType. With subscribers attached, each handler must receive the exact sender and args passed in. A stress test that subscribes and unsubscribes on one thread while raising on another can run for a while and assert that no NullReferenceException comes up. That is evidence, not proof.